The helpers that read database backup tasks from the local configuration store fail to build against the updated DatabaseBackupTask constructor, which now expects an extra integer value before the LSN. Both readers should again create tasks, passing a neutral default for the new value.

Both readers in this file build a DatabaseBackupTask with a positional argument list. One ends with credentialsId and lsn. The other ends with false, null and 0m, so encryption is off, there are no credentials and the LSN is zero. The constructor probably gains an integer parameter between the credentials id and the LSN. Because every argument is positional, any call that does not supply it either fails to compile or shifts the LSN into the wrong slot. So I insert a value at that position in both calls and keep the LSN last.

I use 0 for now, because neither reader gets a stored value for this field from the reader's columns. Reading it from the database would need a schema or column change, which I still need to check. The object initializer that sets IncrementalBackupsAmountSinceLastFull stays as it is. A test should read a stored task back and confirm that the LSN and credentials id keep their values and that the new field comes back as 0.